Two problems need fixing. When the document's objects are shifted back by the document offset, they land in the wrong place, because a second offset already worked out at that point is ignored. Lines also keep a misplaced region. Separately, typing non-numeric text into the zoom combo box while no document is open crashes the application. Objects should land where they belong, and bad zoom text with no document should do nothing.

In the loop over Document.m_listObjects, each object's Center is moved by subtracting Document.m_ptfOffset, scaled by 1.3888888f when ItiDocument.DisplaySystemPixelUnit is set. For ItiShape objects of kind line, the Region's top-left corner is moved the same way. The `prepare` point in that scope also holds a displacement the objects need to lose, but it is never subtracted, so the objects end up offset by that amount. I'll subtract the sum of prepare and m_ptfOffset, wrapping the sum in parentheses. Multiplication binds tighter than subtraction, so the unit factor then scales the whole combined offset and not only m_ptfOffset. I'm assuming prepare is in the same units as m_ptfOffset, and I should confirm that before relying on the scaling. The Center update and the line Region update must stay in step. Otherwise a line's region and its center drift apart.

In the zoom handler, when float.TryParse fails, the code restores the text from Document.m_fZoom and sets the tracker bar. With no document open that dereferences null and throws. An early return when Document is null is the smallest fix, and it leaves the invalid text in the box. Tests should check that Center and line Region move by (prepare + offset) times the factor, in both unit modes, and that invalid zoom text with no document no longer throws.